The map has no way to start a PVP battle. Once PVP opens and the player has built a deck, they need to leave the map for a battle against the rivals' decks, either one rival or a room of rivals fought in turn.

MapController already leaves the map for a mission through LoadBattle, which probably fills GameController.Settings and switches to the Battle scene. PVP now has its own settings object, PVPBattleSettings, which holds the mode, the user deck, the enemies and the league. Nothing on the map hands that object to the battle yet. I'll add a sibling method, LoadPvP, that builds GameController.BattleSettings with Mode set to PvP and PVPSettings set to the incoming settings. The battle still expects a MissionInfo, so I'll look up the fixed mission PVPManager.PVPMissionId from MissionsStorage rather than invent a mission-less path. I'll pass allowReload false to SceneSwitcher, and log the mode and league to help debugging.

I still need to check that GetMission returns a real mission for that id, and that the battle scene reads PVPSettings whenever Mode is PvP. A test should start a PvP battle from the map and confirm that the Battle scene loads with those settings and that the current enemy is the first in Enemies.